The evade behaviour chooses its escape point by where points sit relative to the world origin, not relative to the enemy. Once the enemy is away from the origin, it can run toward the chaser. It should flee to the point lying most opposite the target from where the enemy stands.

Right now EvadeBehaviour loops over _evadePoints, skips _lastReachedPoint, and dots evadePoint.position.normalized with dir.normalized. It keeps the point with the lowest dot. That position is a world coordinate, so the score is really the point's bearing from the origin. It only works when the enemy happens to stand at (0,0). The fix is to dot the direction from this._rigidbody.position to the point with the direction to the target. The lowest-dot rule and the Vector2.zero fallback when no point is eligible stay as they are. Both vectors are normalized, so distance never enters the score, only bearing.

A point sitting exactly on the enemy normalizes to zero and scores a dot of 0. That edge case is worth keeping in mind. The existing enemy test put the evader at the origin, so it could never catch this bug. I'll move the evader, chaser and points away from the origin so that only the relative rule gives the expected velocity.